When a round ends while a minigun is still firing, shots that are still in flight can hit the next round's Einar. He sits disabled, waiting for the fight, and getting hit in that state should not break. The minigun audio test currently fires away from Einar toward the wall, so it never covers this case.

The test sets up a match, gives Gunar (Viking 0) a MiniGun and presses "Move Horizontal" at -1 so he faces the wall, away from Einar. Then it holds "Fire" and records which gun sounds play. Because the shots never reach Einar, the test misses a real path. If Einar falls, shots still flying can land on the next round's Einar while his VikingsController is disabled before the fight. The hit handling probably uses characterSoundManager, which is set only in Start, so it can be null at that moment.

The fix belongs in VikingsController. OnEnable should look up characterSoundManager from CharacterSoundManagerObj before InitCharacterByBattleOptions, so the reference exists before Start ever runs. In this test I flip the press to +1 so Gunar fires at Einar, and I rewrite the comment to explain why. The test should still check the set of gun sounds played, and it should also show that a hit across a round change raises no error.